The product update check orders versions as plain text, so 2.10.0 counts as older than 2.9.0. A product can then be wrongly dropped from the install list or wrongly kept. When a download fails on a network or file error, nothing catches it: the user gets no message and the window stays open doing nothing. Pressing the window's close button also asks for confirmation twice. Versions should compare by their numeric parts, a failed download should report "下载失败" and close the window, and the confirmation should appear only once.

In the product filtering loop, maxVersion starts empty and each local version is compared to it with string.Compare. The new version name is compared the same way, and the product goes into checkFalseId when it is not greater. With ordinary text ordering, "2.9.0" sorts above "2.10.0", so the result follows text order rather than release order. The other version checks in the project have the same fault, so I want one shared HWInstallTool.CompareVersion that compares dotted parts as numbers, treats missing or non-numeric parts as 0, and is used everywhere. That beats patching each call site with its own parsing. Under these rules an empty maxVersion counts as 0, so any real local version still beats it. With no local versions, a product is kept unless its new version is also 0, and the comment has to say that.

DownloadFiles is async void today, so this window cannot await it or catch its errors, and a failure ends up on the synchronization context with no feedback. I am changing it to return a Task and awaiting it here inside a try/catch that shows "下载失败" and closes the window. The download window's Window_Loaded needs the same treatment. Cancellation is still handled inside DownloadFiles.

In x_Click, setting DialogResult to false already closes a modal dialog. The extra Close() seems to run the closing path a second time, which is probably why the confirmation appears twice, so I drop it.

Tests should cover these cases: CompareVersion("2.10.0", "2.9.0") > 0, an empty version against "0", a failed download that shows the message and closes the window, and the close button asking only once.